A signed-in ordinary member is redirected when opening the create-member page, but can still post that page's form and have a new member created before being sent away. Only board members should be able to create members, so such a post must create nothing.

The page's role check reads Session["MemberType"] and redirects anyone who is not "Bestyrelse". It runs in Page_PreRender, which comes after postback event handlers. A plain GET is turned away, but a POST carrying valid page state still reaches the submit handler, and a member is stored before the redirect. The invoice page has the same check in the same place. Moving the check into Page_Init makes it run before any handler on both pages. That fixes the order itself, which is better than repeating the role check inside each click handler.

The test has to send a real postback from a member's session. I let the member's browser take the board browser's Url and Page after the board loads the create-member page. That means the Url and Page setters on Browser can no longer be private. The test should then pin down two things. The member's submit with a new email lands on /Default.aspx, and Members.GetMemberType for that email still returns "User not found".